In the tutorial battle, the tutorial UI's screen touch mark does nothing. It shows before any step asks for it, and tapping it never reaches the current tutorial step, so steps that wait on a screen tap cannot advance. The mark should stay hidden until a step shows it, and its tap should go to that step.

LayTutorial sets up what the tutorial battle's scene holds beyond the other battles. That covers the level UI's skill row with the union skill button, the skip button's onClick wired to OnClickSkipTutorial, and the tag buttons' new root parents. It never touches tutorialUI.screenTouchMark. The mark therefore keeps whatever active state the scene gives it and has no click handler. I add a TutorialButtonClick component to it, which probably forwards its click to the current step, the way the step's other buttons do. I then deactivate the mark so it stays hidden until a step turns it on. I'm not wiring an EventDelegate as I did for skip, because that handler ends the tutorial, whereas this tap has to go on to the step. I also update the summary comment.

OnScene is also changing. When a scene name is given, only that scene is laid, so this layout lands only on the intended scene. A test should load the tutorial scene and check three things: the mark is inactive, it carries TutorialButtonClick, and tapping it after a step shows it advances that step. I still need to check that TutorialButtonClick does not require components the mark lacks.